Several different names refer to the same grid columns. The destination name column, the destination folder column, the source path column and the "use" check column each have more than one alias. The form, the copy and replace code, the row painter and the tests each pick different ones, so it is hard to tell which column a line touches.

Each column should have one key, used the same way by the form, the file operations and the tests. The virtual-part rename pass should also pick up rows whose path holds the assembly|occurrence separator. Renaming a virtual part, and later refactoring, depend on this.

Right now a cell is reached through one of several MC constants. In the tests, the file operations and the form, these include F_DEST_FILE_NAME, F_DEST_FILE_FOLDER, F_FILE_PATH, Path, FullPath, F_TO_PROCESS, Check, F_FILE_ENDING_NEW and Index. Alongside them sit MG keys such as MG.QTY, which the tests already use. Several of these names evidently stand for the same column. F_FILE_PATH, Path and FullPath all mean the source path. F_TO_PROCESS and Check both mean the "use this row" box. As long as both spellings live on, nobody can tell from a call site whether two lines address the same column. A column rename would also have to track every alias.

So I want one set of keys, on MG. Use is the process checkbox. Path is the source path, which holds "assembly|occurrence" for virtual parts. Path1 is the destination folder, or for a virtual part the parent assembly's target file. Name_B is the destination base name, Type is the extension and Index is the load order. I could keep the MC aliases and point them at the MG values instead. That would keep the duplication that makes the code hard to read, so I'd rather switch every reference. That includes GetExistingFiles, CopyFiles, the virtual rename pass, the row-number painter, the skip check, the sort by Index, the header bulk-select guard and the const-checkbox handler. The path-building helper needs it too, since it joins Path1, a backslash, Name_B and Type.

While going through the virtual rename pass I notice it filters rows with filePath.Contains(MC.Bslash1) and then builds the target as destFile + MC.Bslash1 + name. Virtual rows are identified elsewhere by MC.Pilcrow. CopyFiles skips them by that separator and the lookup helper cuts the path at it. The tests expect the path text to read "Top.iam|Pin", so the separator is probably "|". If Bslash1 is not that character, this pass never matches a virtual row, or builds a key that never equals the row's path. I'll use MC.Pilcrow in both places so the filter and the comparison agree with how the path is stored.

The tree and list view toggles also refer to columns by old names: RuleColumn, Blank, RelativePath and NameView. I'll map these to MG.Type1, MC.Icon, MC.Level and MG.Name, so showing and hiding still affects the intended columns. I still need to confirm that each one really is the column the old name meant. Otherwise one view could end up hiding the wrong column. The list view's grouping of duplicate rows should group on MG.Path, the same source-path column as before.

What the code does should otherwise stay the same. Rows are skipped unless Use holds true, and the hard cast of Use in the replace loop is left as it is. The painter still casts Index to int. Checks in the Use column still don't save grid contents for undo. I'm not changing any of that here, only which key names those lines use.

The test file mostly needs its key names swapped, and the tests then check that the mapping is right. A virtual part's Path reads the assembly path joined to the occurrence name with "|". Its Path1 is the parent assembly's file, in both tree and list view. Edits to Name_B drive copying, replacing and the Plate2/Pin2 renames. Unchecking Use keeps a row out of the run and does not change its name. Paste, find-next and prefix-all act on the Name_B column. Renaming Pin to Pin2 leaves Path showing "Top.iam|Pin2" and writes the new occurrence name into the saved assembly, which covers the separator fix.